The end sequence of the tunnel boss is hard to follow because several names say nothing about what they hold. A counter called `index` actually counts the evil cube's attack beats and gates when laser stages advance. A loop variable called `pf` holds a colour-change component. A parameter called `y` is really a vertical offset added to a laser's stored position. Anyone tuning the fight's timing has to trace each one to learn what it means. Please rename these so the code reads plainly. Behaviour, timing and the respawn reset must stay exactly as they are.

The class keeps two counters side by side, `index` and `laserIndex`. Only the second name says what it counts. `index` goes up in `OnEvilCubeAttackBeat` while the sequence has started. It is reset to -1 in `OnRespawned` and checked with `index > 1` before `laserIndex` is incremented. So it is really the count of cube attack beats, and lasers only start advancing from the third beat, when the value reaches 2. Next to `laserIndex` the bare name `index` invites confusion about which counter drives what. I'll call it `cubeAttackIndex`, matching the event that drives it and the `laserIndex` pattern.

Two smaller names have the same problem. In the loop over `colorSphere.GetComponentsInChildren<ColorChange>()`, the variable `pf` is a `ColorChange`. Its name is unclear and suggests some other type, so `colorChange` is the obvious choice. In `EnableLaser(int i, float y)`, `y` is not a position. It is added to `blockSequencesStartPos[i].y`. The existing comment already talks about -35 and 0 as offsets, so `yOffset` makes the signature agree with that comment. I'm leaving `i` alone, because it is a plain index into the parallel lists and reads fine.

Since this is only renaming, every use has to change together, or the file won't compile. That covers the field declaration, the reset in `OnRespawned`, the increment in the beat handler and the `> 1` check. The comment near the check that mentions "index 2 or more" should also name the new field so it stays accurate. The field is private, so no other file should refer to it. `EnableLaser` takes its arguments by position, so callers are unaffected. I'd still search the project for any string-based lookup of these names, which probably doesn't exist.

For testing, nothing should differ. After a respawn mid-sequence, both counters should go back to -1. Lasers should begin advancing only once the third cube attack beat has landed. The offset passed to `EnableLaser` should still move lasers down from their stored position at -35 and put them back at 0. Materials named "l2_Playground" should still switch to the final colour.